The test suites each build their own collider-bearing test objects and main cameras by hand. SaveTests, GameTests and LevelTests all carry near-identical setup code, and trigger colliders get a second line to flip isTrigger. One shared way to make these objects across the test classes would keep fixtures consistent and shorter.

In SaveTests, PuertadeGas3AsksWhenThePlayerWalksIn builds the gas-door trigger by hand: new GameObject, AddComponent<Collider>().isTrigger = true, then it sets the position. The player is built the same way with the "Player" tag. GameTests keeps its own private Box helper that does the same job. LevelTests has a private Thing that cannot make triggers, so its callers flip isTrigger afterwards. I will make LevelTests.Thing internal, give it an optional trigger parameter that sets isTrigger when the collider is added, and make MainCamera internal too. Then SaveTests and GameTests can call them, and Box goes away. Defaults of "Untagged" and false keep the existing call sites working.

Keeping the helper in LevelTests rather than adding a new shared class keeps the move small. The objects should come out the same as before, with the same name, tag, position, collider and trigger flag, so the gas-door test should still see no text until the player moves to (5, 0, 0). The tests in all three classes should behave unchanged.